The admin report-template code that builds the field and approval-process choices uses names that no longer match the business-object enums. It checks filter types as ByDocType, ByCatalog and ByApprovalProcess. It asks for document type fields as IndexingField and NonLineItemField. The rest of the web UI now uses DocType, Catalog, ApprovalProcess, All and NonLineItem, so this page is probably the one that fails to build. The page needs to compile again and behave as before: fields come from every document type a template's filters reach, and approval processes come from the template's filters.

This admin code walks `_reportFilters` at least five times. The first pass handles document type filters, and `docTypeIds` stops a document type from being loaded twice. The second pass runs when `ReportFiltersHaveCatalogFilter` holds. It loads every document type in each catalog and then loads their fields. The later passes collect approval processes. It uses approval process filters directly when the template is limited that way. Otherwise it goes through document types and catalogs. Every field load goes through `DocTypeFieldCollection.LoadByDocTypeIdAndFieldType`, and the result feeds `AddDocTypeFieldsToList`.

The problem is the names. The filter-type checks use `ReportTemplate.ReportFilterType.ByDocType`, `ByCatalog` and `ByApprovalProcess`. The field loads pass `DocTypeFieldType.IndexingField` and `DocTypeFieldLineItemType.NonLineItemField`. The API controllers that build templates now switch on `ReportFilterType.Catalog`, `DocType` and `ApprovalProcess`. The export-field code in another controller loads fields with `DocTypeFieldType.All` and `DocTypeFieldLineItemType.NonLineItem`. So the enums are probably named that way now, and this file refers to members that do not exist. I want the file to use the same names as its neighbours and leave its logic alone.

The filter-type renames are mechanical, and each old name maps clearly to a new one. The field-type argument needs more thought. Nothing in the code shows an `IndexingField` member with the same meaning, and the only neighbouring calls use `All` with `NonLineItem`. So I pass `All` in all three field loads. That gives the report builder every non-line-item field of each reached document type. This matches what a user expects to pick as columns or field filters. I could add a separate "indexing only" value to the enum, but that would widen the business-object change for one page. It would also make this page disagree with the export code about which fields a document type has. Keeping `NonLineItem` keeps line-item fields out, which is the behaviour the old name was trying to express.

The edge cases stay the same. `docTypeIds` still de-duplicates across the document type pass and the catalog pass. `!docTypeIds.Contains(f.DocTypeId)` still guards the document type checks. The catalog branch in the approval section still skips catalogs already in `catalogIds`. `AddDocTypeFieldsToList` still sorts fields into global and like-named non-global lists. With `All`, it may now see field types it did not see before, if the old name ever picked out fewer fields. I should still check that it copes with every field type, for example ones without a sensible column display.

Other places still need a look. Any remaining references to the old `By…` filter names or to `IndexingField` and `NonLineItemField` elsewhere in the admin UI or business objects must move as well. The same goes for anything stored or serialised by those names. The other controllers already show the same kind of fix, including the plural-to-singular filter names and the new approval-to-stage column types. A full build of the solution will show what is left.

A test should build a template with a document type filter and check that the page lists that type's non-line-item fields, with no line-item fields. It should add a catalog filter covering the same document type and check that fields are not added twice. A template with an approval process filter should produce exactly those process IDs and names. A template without one should derive processes from its document type and catalog filters.